When an image move in the full-page scan view fails partway, the service may already have reordered some pages. The view then treats the whole move as never having happened. The edit is left uncommitted and the position is not advanced, so the screen no longer matches the document. A partly applied move should be committed and handled like a completed one.

The move worker in ScanFullPageViewModel reads `ScanChannel.GetPageCount()` into a local `pagecount` inside the try block. It builds the page index list and calls the service. A fault comes back through a handler that shows `ShowScanErrorMessage` with `IMAGE_MOVE_PROCESS`. After that error path nothing commits the edit or sets `isMovedImageDone`. The trouble is that a fault does not always mean nothing changed. If the page count now differs from the count read before the move, the service has applied part of the edit, and leaving it uncommitted puts the view out of step with the document.

I'll move `pagecount` outside the try and start it at -1. After the service call I compare it with a fresh `GetPageCount()`. If the count was read and differs, I call `DoneEdit()` and set `isMovedImageDone`, so the completion handler advances the position. A count change is the simplest sign of a partial apply that the code already has. The -1 guard covers the case where the first read never happened. A pure reorder with no change in count still goes undetected. The thumbnail and two-page view models need the same fix. A test should fake a fault after the count changes and check that `DoneEdit` runs, and that it does not run when the count is unchanged.